The menu script and a few small GUI helpers are cluttered with noise. Locals are assigned and never read, such as the captured ring offset in HideMain, an old alpha in one fade routine, a force-exit flag in the time-scale routine, and a position vector in OnGUI. Casts are redundant, such as (int) or (float) on Screen.width and Screen.height, and (Vector3) on Input.mousePosition. This produces compiler warnings and makes readers wonder whether the values matter. I want this dead weight gone, and the HideMain comment reworded to match, with no change at all to layout, animation or input behaviour.

Most of this is dead code. HideMain stores ringAnimOffset into a local and never reads it. Its doc comment says exactly that: the offset captured there is not applied. The fade coroutine that takes a state reads screenGradAlpha into _oldAlpha and never uses it. The time-scale coroutine sets _forceExit to false, then to true when the game state changes, but the exit is driven entirely by _flag. In the score block of OnGUI, a _pos vector built from half the screen width is never used. These are assigned-but-unused locals, which the compiler probably warns about. I remove each one. Before dropping _forceExit, I check the rest of that coroutine to confirm nothing reads it.

The HideMain comment only made sense while the unused capture existed. Once the capture is gone, I reword it to say what the routine does: it fades only mainAlpha, and the ring buttons keep their offset. I am not changing that behaviour, only describing it.

The casts are the other half. Screen.width and Screen.height are already ints, so casting them to int does nothing. Casting them to float does not matter wherever the other operand is a float literal, as in Screen.width / 1280f, Screen.height / 2f and Screen.width / 2f - d.x / 2. A Vector2 or Rect constructor converts an int argument to float on its own. In the nameConfirmOffset lerps, -(int)Screen.width becomes -Screen.width. Negating the int and then widening it gives the same value. In the helper classes I make the same kind of change. A Vector3 already converts implicitly to a Vector2, so the (Vector3) cast on Input.mousePosition is redundant. In ScrollingList, (float)15 * scalePixel and 100f / (float)lines already get float arithmetic from the other operand.

The edge case I watch is integer division. Dropping a float cast is only safe where the other operand is already float. An expression like Screen.width / 2 with an int literal would silently lose the fraction on odd widths. Every site I touch pairs the int with a float operand or passes it straight into a float parameter, so results stay bit-for-bit the same. I leave the explicit (int) casts in ScrollingList that turn float padding and font sizes back into ints, because those are real narrowing conversions. I also leave alone the logic around them, including the name-trimming loop that drops one character per frame when the name overflows the right edge.

An alternative is to suppress the warnings, or to keep the casts "for clarity". Suppressing hides the warnings, but future readers still see dead values and wonder what they are for. The casts do not add clarity here, because the constructors and literals already make the float context obvious. Deleting the dead code is the smallest honest change.

No test should change its outcome. What matters is that the project compiles without the unused-variable warnings from these locals. Menu layout should also stay unchanged. At a 1920-wide screen _h is still 1.5, the game logo and score labels land in the same place, and the name-confirm panel still slides in from minus the screen width to zero and back. A quick check on an odd screen width would confirm that no integer division has crept in.